After an S7 address book file is edited on disk, the data block symbol picker keeps showing the CPU as it was first read. The only fix is a restart. The picker also needs to know whether each block signal is an input or an output, but the book's direction column is dropped when the file is parsed. Users should see current symbols and their directions.

Today GetCpu only looks up the cached S7Cpu in pdaCpus by name, ignoring case, so a book is never read again once loaded. When block signals are parsed, the iocayz is built from fields 0, 1 and 2, plus field 4 when there are more than four fields. Field 3, the direction, is never used. I'll add a lookup that builds the path from adbPath, the CPU name and ".adr", then compares the file's UTC last-write time with cpu.iocb. I still need to confirm that iocb holds the read time in UTC; otherwise the comparison is wrong. If the file is newer, I read it again and put the new object in place of the old entry in pdaCpus, rather than changing the old one. The picker's accessor can then spot a fresh reading by reference and build a new datablock with a new index. Objects held from the old reading also stay consistent.

Edge cases: a missing file or an equal timestamp returns the cached CPU. A read that fails logs the error and returns the old CPU, so the picker still works. Rows with three or fewer fields get an empty direction. Tests should cover these cases:
- a touched file yields a new instance;
- an untouched file yields the same instance;
- a corrupt file returns the old instance and logs an error;
- a row carrying "I" or "O" sets the direction.